The speed-alert settings screen no longer matches the shared enums and classes it uses. It still refers to older names for the alert modes, the unit system, the speed picker dialog and the tracked screen of the premium teaser. Other settings, dashboard and trip-log code already uses one agreed set of names. This screen has to follow that set so the app builds again. The settings should keep working as before: the right entry is shown for each mode, summaries and default speeds are correct, and non-premium users are still moved out of the limit modes.

This settings fragment decides which entries to show from `userSettingsManager.SpeedAlertState`. A fixed alert shows the speed picker. Each of the two limit modes shows the shared slider, and only while `premiumActive` holds. The fragment fills the summaries from `UnitSystem` and falls back to a speed of 40 in km/h or 25 otherwise when the stored value is 0. It opens a picker dialog for `SpeedAlertValue`. If a non-premium user picks a limit mode, it writes back `cachedSpeedAlertState` and shows a teaser dialog. It does all of this through names the shared types no longer have: `SpeedAlertState.Fix`, `SpeedLimit25`, `SpeedLimit33`, `UnitSystem.Kmh`, the `SetPickerSpeed` class and `AppScreen.Teaser_Speeedlimits`.

The cause is a rename in the shared model. The other settings file already switches on `Fixed`, `RealFixedDiff`, `RealPercentualDiff` and `Disabled`. The dashboard compares against `UnitSystem.Metric`. The trip-log list reports `TriplogDetail` and `TriplogDetailCurrent`. This fragment is one of the places left on the old vocabulary, so the fix is to move each reference to the matching current name, without adding aliases or a translation layer.

The mapping needs care because the old names say nothing about meaning. Going by the comments here, `SpeedLimit33` edits an absolute amount and shows a unit such as "10 km/h", so it maps to `RealFixedDiff`. `SpeedLimit25` edits a percentage, so it maps to `RealPercentualDiff`. The other file's summary code agrees: its value-limit case becomes `RealFixedDiff` and its percent case becomes `RealPercentualDiff`. If I swapped the two, the build would still pass but the slider summary would show a unit for percent mode and a percentage for amount mode. `Fix` becomes `Fixed`, and `Kmh` becomes `Metric` in both the default-speed fallback and the two unit-suffix checks. `SetPickerSpeed` is replaced by `SpeedlimitPickerDialog`, called with the same activity, unit system and current value. I still need to check that its constructor takes those arguments in that order.

The teaser's tracked screen needs a decision, not just a rename. The other settings file now reports its TTS premium dialog as `AppScreen.PremiumFeatureDialog`. I use the same value for the speed-limit teaser, which makes the two dialogs indistinguishable in analytics. That looks intended, since both are the same kind of premium-locked prompt. The comments that mention `SpeedLimit33` and `SpeedLimit25` still use the old names. I leave them alone here, but they are now misleading and should be updated to the new mode names.

The edge cases to preserve are these. A stored speed of 0 still falls back by unit system. The limit slider in `OnSharedPreferenceChanged` still skips the premium check, which depends on the rollback resetting both limit states for non-premium users. The rollback compares against exactly the two renamed limit states, so a wrong mapping there would let a non-premium user stay in one of the modes. Other callers of `SetPickerSpeed` or the old enum members probably exist elsewhere and need the same update before the build is clean.

A test should fix the mode-to-display mapping. `Fixed` shows the picker. `RealFixedDiff` shows the limit with a km/h unit under `Metric`. `RealPercentualDiff` shows a percentage. With premium off, choosing either limit mode restores the cached state and tracks `PremiumFeatureDialog`. The picker default should be 40 for `Metric` and 25 for the other unit system.